After going back to the main menu and starting a new game, saving with the keypad divide key does not play the save sound. A save made in the reloaded scene should play the load/save clip through that scene's audio, just as it does in the first session.

SaveSerial keeps a single Instance. In Awake it looks up the AudioManager tagged "Audio". When a scene reloads, the duplicate SaveSerial destroys itself so the first instance keeps handling keys and autoload. The first instance still holds the audioManager it found at startup, though. That manager probably belonged to the old scene and is gone or inactive after the menu round-trip, so the save sound never reaches the new scene's sfxSource.

Re-resolving the AudioManager on every save would also work. The cleaner fix is for the duplicate, which has just found the current scene's AudioManager, to pass it to Instance before it destroys itself, and I will update the comment to say so. A test should go through Escape, MainMenu, Play, pick a weapon, Start, then press KeypadDivide. It should assert that the last clip played on the current AudioManager's "sfxSource" equals host.assets.load.